When an HTML table header uses colspan, the plaintext conversion ignores the span. The following header then lands over the wrong column, and converted tables come out misaligned. A header spanning two columns should occupy both, so the next header sits over the third column.

In the HTML converter, AppendEmptyCellsFromColumnspanWhenNecessary is meant to pad the row with empty cells when a cell spans more than one column. It looks for an attribute named "columnspan", but HTML uses "colspan", so the lookup never matches and no padding is added. A header written as colspan="2" counts as a single column. "Menge" then lines up with the second data column instead of the third. The fix is to look up "colspan". The existing padding logic, the parse check and the greater-than-one check can stay as they are.

The test should pin the layout exactly. It uses a header row with a two-column "Leistung" followed by "Menge", and a data row "1", "Aushub", "10 m3". The column widths come out as 8, 6 and 5, with single spaces between columns and no trailing padding on the last one. The test should also assert the joined output with Environment.NewLine.